The stock chart and the index chart each carry their own copy of the code that draws moving averages (5, 20, 60, 120, 240, 330 and the custom periods) and the Bollinger band. The two copies can drift apart, so a fix or a new indicator in one place is easily missed in the other. I want a single place to decide which indicators are drawn, used by both charts. The stock chart must keep its current behaviour: indicators computed over only its first bars (its own total count) and drawn on log scale when that option is on.

Today DrawJisuIndicators takes the plot, the full close array, a start index and a duration. It sets n to fullClose.Length and calls DrawMA for each checked button and DrawBollinger when btnBollinger is checked. It always passes false for the log flag, which suits the index chart. The stock chart builds the same checks and calls itself, from btnMa5 through btnMaQuestion and btnBollinger, with the same colours and the same 20-period, 2.0 Bollinger settings. The only differences are that it passes totalCnt as the count instead of the array length, and logScaleCheck as the log flag.

So the duplication exists only because the helper fixes two things the stock chart needs to choose: how many leading bars of the array count, and whether to draw on log scale. Everything else is the same. The simplest fix is to let the existing helper take those two values as optional parameters. An n of -1 falls back to fullClose.Length, and log defaults to false. Existing index-chart callers then need no edits and keep the same output. I prefer this to a second helper or a shared base routine. It keeps one list of button-to-period-to-colour mappings, and that list is the part most likely to drift.

The stock chart's call becomes DrawJisuIndicators(pp, FullClose, start, count, totalCnt, logScaleCheck). The parameter order matters. The helper's order is plot, close array, start, duration, then n and log. The old call order to DrawMA put the total count before start. I need to pass start and count in the helper's positions and totalCnt as n, not mix them up. The name DrawJisuIndicators now covers both charts, so I will extend its summary comment to say the stock chart also uses it with the leading n bars and log scale, rather than rename it.

On edge cases: the early return when fullClose is null or shorter than 2 still runs before n is resolved. The stock chart gains that guard, which should be harmless because there would be nothing to draw anyway. An explicit n larger than the array length is not clamped. The stock chart passes the same totalCnt it passed before, so its behaviour should not change. I should probably check that totalCnt never exceeds FullClose.Length on that path. The custom colour array still has three entries indexed by the parsed custom periods, as before.

A test should pin down that the stock chart, with log scale on and totalCnt below the array length, draws the same moving-average and Bollinger plottables as before. It should also check that the index chart with default arguments still uses the full array length and linear scale. Toggling a button such as btnMa60 should add or remove the matching line on both charts.